The data-access classes carry several private copies of the same little string-quoting helper under different names: one for employee queries, and two more inside different parts of the device class. Each doubles single quotes before a value goes into a SQL literal. Keeping near-identical copies invites drift, and it makes it hard to tell which one a given query should use. I want every data-access class to quote text values for SQL through one shared routine, with exactly the same behaviour as today. Stored data and query results must not change.

Right now EmployeeDAL defines a private static EscapeSqlLiteral. One part of DeviceDAL defines EscapeSql, and another part defines SqlText. All three do the same thing: return null for null, otherwise replace each single quote with two. They feed into queries built by string concatenation. Examples are the login-name lookup for Email, the password update, the ContactNo lookup by EmployeeCode, the device-log reads keyed on UserId, and the Remarks update. Because these are partial classes, a private helper in one part is visible to the other parts. That is probably why each part picked a different name to avoid clashing. It is fragile and easy to misread.

I want one implementation. Both DeviceDAL and EmployeeDAL derive from DatabaseGlobal, so the natural home is the shared base, as a single accessible static, EscapeSqlValue. I still need to check that it exists there, or add it, with the same semantics. I considered just keeping one of the existing private helpers and deleting the others. That only works within one class, though. The employee and device code, and the TorroTec employee update, would still each need their own copy. A base-class member covers every caller with no duplication.

The semantics must stay identical. A null input must still return null, so concatenation still yields an empty literal rather than throwing. Quote doubling must be the only transformation. In particular, trimming stays where it is now: at the call site that trims SQLString1[5] before escaping. The helpers that do other jobs, SqlInteger and SqlDate, stay as they are. Table names built from dates are not passed through the quoting helper, and I leave that as it is.

Beyond this file, every call to EscapeSql, SqlText and EscapeSqlLiteral in the other DAL parts must switch over. That includes the large Employees UPDATE and the device-log INSERTs. Otherwise removing the private definitions breaks the build. A test of the shared helper should pin down three cases. Null returns null. A string with embedded single quotes comes back with each one doubled. A string without quotes passes through untouched. A query-building check on, for example, a login name like O'Brien should produce the same SQL text as before.